Sending the alive broadcast overwrites the second byte of the stored broadcast response, and of the buffer that response came from. Later uses then see altered data. Sending it before any SNRM has stored a response fails outright. The broadcast should leave the stored response intact and still go out.

Today CreateAliveBroadcast sets Analyser.bBroadcastData[1] = 1 in place. It then builds the UI frame from that same array and stores the array itself as bLastSendData. So the test-bench tweak leaks into the stored broadcast response, and into whatever buffer that array still shares. When no SNRM has stored a response yet, bBroadcastData is probably null, and the indexing throws.

I'll work on a copy taken with SubBytes(0), rather than Clone, because the copy must come back as null when there is no data. I still need to check that SubBytes really behaves that way on a null source. The byte write is guarded by a null check, and bLastSendData points at the copy. I also need to confirm that CreateUIAliveFrame builds a frame with no data when it gets null. A test should clone bBroadcastData, call DoAliveBroadcast, and assert the array is unchanged while the UI frame still goes out.